When a follow-up in the note text box is updated or removed, the code briefly switches word wrap off and back on so that it can find where the follow-up's line begins. This probably reflows the whole box and can make the view jump or flicker. Follow-ups should still be located by their real line in the file, whether word wrap is on or off, without touching the box's wrap setting.

Each of these routines needs the character offset where the follow-up's line starts. `followup.line` counts the file's lines, but `GetFirstCharIndexFromLine` counts wrapped lines on screen. So today the code saves `textbox.WordWrap`, sets it to false, asks for the index and then restores it. `removeFollowup` does the same around `GetLineFromCharIndex` to find the line's length. Changing the wrap setting just to do arithmetic is a side effect on a live control, and I want to remove it. I can get the same offset straight from `textbox.Lines`: take the lines before `followup.line` and add each one's length plus one for the line break. For the length in `removeFollowup`, `Lines[followup.line].Length` is enough, so there is no need to go from a char index back to a line.

The plus one assumes a single-character separator between lines. I believe RichTextBox stores line breaks as "\n" internally, but that is worth confirming. The same replacement has to go into the other file's update and remove routines as well as both spots here. A test should turn word wrap on, put long wrapping lines above a follow-up, and check that updating and removing select exactly the follow-up text. It should also check that `WordWrap` keeps its value afterwards.